When this solution form launches the real-time acquisition program, the program is named without its extension, and it gets no hint of which language the main application is using. As a result, the launched program may not be found reliably, and it can come up in a different language from the UI the user is working in. Launching should point at the actual executable file, and the main application's UI culture should be passed along so the acquisition program can match its language. The same applies to the sibling launcher for the info reader.

Right now the launch path builds procInfo.FileName by joining m_App.DirectoryPath and "\Velmeto RT" with no extension. Arguments is a single comma-joined string: the project path from tbProPath.Text, then the application directory, then the literal "RT". The child process has no way to know which UI culture the parent chose, so it probably falls back to its own default. That is why users can see mixed languages.

I'll make FileName name "Velmeto RT.exe" outright. That way the lookup does not depend on how the bare name gets resolved. For the culture I'll append CultureInfo.CurrentUICulture.Name as a fourth comma-separated field after "RT". I'm keeping the existing comma protocol instead of switching to quoted, space-separated arguments, because the receiving side already splits on commas. Adding a trailing field changes least, and it keeps the first three positions where they are. A culture name like "zh-CN" or "en-US" contains no comma, so it won't break the split. The empty invariant name would just show up as an empty last field. The old weakness stays: a comma inside either path still splits wrongly. The form also still closes before Process.Start, so any failure message appears after the window is gone. The info launcher in the other form needs the same pair of edits, with "Velmeto Info.exe" and the culture appended after "Info". The receiving programs need a look to confirm they read the fourth field.

Separately, this file is part of a wider namespace cleanup. The fully qualified ObdaVik.WinForm.Public.Common.HISCurrFun.CheckNumber calls in the key-press handlers, such as AINum_KeyPress, txtDataAddr_KeyPress and txtRegisterNum_KeyPress, become plain HISCurrFun.CheckNumber, and the using for that namespace goes away. That only compiles if HISCurrFun now resolves from a namespace already in scope. I'll need to check where it lives after the move.

A test should capture the ProcessStartInfo, or factor out the argument builder. It should assert that FileName ends in "Velmeto RT.exe" and that Arguments splits into exactly four fields, with "RT" third and the current UI culture name fourth. It should also cover running under a non-default UI culture.